The generated wrappers convert the result of Helpers.odrxCreateObjectInternalUniversal to OdRxObject in two different ways. Some classes use a hard cast, which throws on a type mismatch, and others use "as", which quietly turns a mismatch into null. The queryX overrides and the copyFrom director callbacks across these wrappers should all take the factory's result as an OdRxObject the same way. That makes the failure behaviour identical everywhere and drops conversions that no longer do anything once the factory yields OdRxObject.

Right now queryX in OdGiRectIntersDetector wraps the native pointer with Helpers.odrxCreateObjectInternalUniversal(typeof(OdRxObject), ptr, false) and then casts the result with (OdRxObject). SwigDirectorMethodcopyFrom does the same before passing the object to copyFrom. Sibling wrappers such as OdGiXYProjector and OdGiMaterialTexture use "as OdRxObject" at the same two spots. OdDbSelectionMethod, OdGiSelector and OdRxModule use the hard cast. So the same generated pattern behaves differently per class. A hard cast raises InvalidCastException, while "as" yields null that only fails later, probably deep inside native code.

The helper's return type is presumably OdRxObject, or is being made OdRxObject alongside this work, so it should still be checked. If it is, both conversions are redundant and the plain call can be assigned directly. I prefer removing the conversion over standardising on one cast style. With a typed return, the compiler checks the type, and neither a runtime exception nor a silent null is left to diverge. Nothing else in these methods changes: the choice between the SwigExplicit and virtual native entry points stays, and so do the SWIGPendingException check and the ordered catch blocks in copyFrom.

Other wrapper classes that follow the same template need the same edit. If the helper still returns a wider type somewhere, dropping the cast will fail to compile, which is the signal I want. A test should call queryX on a wrapper, and drive copyFrom through the director, with a valid object and with a null pointer. It should confirm the same result type and the same null handling across classes that previously used different conversions.